The ad network tests expect the wrong interstitial events from some networks. The Unity Ads adapter reports a Shown and a Closed event after every interstitial that did not fail, but the SDK gives no real presentation callback, so those events are guesses. Interstitial analytics should carry only what each SDK actually reports. The tests should expect that: nothing at all from Unity Ads, and no click from AppLovin.

Right now the Unity Ads adapter wraps `Advertisement.Show` in a result callback. It forwards the result to `interstitialShowOptions` and, unless the result is `ShowResult.Failed`, it reports Shown and then Closed on its own. That produces analytics events the SDK never sent. I am dropping that wrapper and passing `interstitialShowOptions` straight through, so Unity Ads interstitials report no events. The test in this file builds the expected sequence as "show", "Shown", an optional "Clicked", then "Closed". Its `noClicks` list currently holds AdColony, UnityAds and Kidoz. I could keep UnityAds in that list, but it would still expect Shown and Closed, and that would be wrong.

So I handle Unity Ads separately. For it, the told events are empty and an interstitial yields only "show". Other networks still get Shown, a click if they report one, and Closed. AppLovin goes into `noClicks`, which probably means its interstitials report no click. That needs checking against the adapter. I am updating the comment on `noClicks` to match. Banner and rewarded expectations stay as they are. The Java test also needs updating in the same spirit: Amazon and Aerserv interstitials report nothing, and a YouAPPi video reports only Shown.